In MoonName, the local variable that holds the trimmed planet name is called `number`, but it holds the whole name, such as "71 Dine", and later the moon's name alone. The misleading name makes the code harder to read. The wanted outcome is a clearer name, with the same returned result for every input.

MoonName trims level.PlanetName and looks for the first space. If there is a space past position 0 and everything before it is digits, it keeps only the text after that space. It then returns the result in upper case. The local holding all this is named `number`, which only fits the digit prefix it sometimes drops. That is backwards, because the variable ends up holding the moon name. I'm renaming it to `name`. I'm not touching the logic: the `space > 0` check, the All(char.IsDigit) test, the null/empty early return and ToUpperInvariant all stay as they are.

This belongs with similar renames elsewhere, such as `stats` to `round` for StartOfRound.Instance and `popped` to `granted` for the Host.Bonus result. It is purely cosmetic, so callers need nothing. A test should still pin the existing behaviour: "71 Dine" becomes "DINE", "Dine" becomes "DINE", and a null level or empty name gives "".